When a battle ends, the player sees only a win/lose message and gets nothing. Each mission should pay out what its data defines: money, bill, product points, part fragment rolls, parts and blueprint rolls, plus a chest on the first win (every win in endless mode). Without this there is no progression from battles. Losses should still show whatever the battle itself earned.

Right now the battle-end path in VS2BattleMain sets isGameStop and Common.pause and then calls uiPlay.battleEndUI.Show with whether player 0 won. Nothing records what the battle is worth. The reward UI reads its numbers from VS2BattleMain.instance, so the battle object has to carry the reward totals. Those are passMoney, moneyBattleGet, billBattleGet, productPointBattleGet, partFragmentCountBattleGet, partBattleGet, blueprintBattleGet, hasChest and doubleRewardGotton. They are hidden from the inspector because they are runtime state and not tuning. The mission data now holds money, bill, productPoint, partFragment, part and blueprint. Those values go on a mission struct and are not hardcoded here, so designers can tune each mission.

On a win (playerId == 0) I set passMoney to the mission's money. The other mission values are added with += so anything the battle already gathered is kept. The chest is granted in endless mode, or when VSWorldData.missionPass.IsChestOpened says this mission's chest hasn't been opened yet. On a loss nothing from the mission is added, so the reward screen shows only battle earnings. This has to run before battleEndUI.Show, because Show opens the reward UI, and that UI reads these fields right away. Part fragment and part grants are still disabled on the reward side. So a test should pin down the win and loss totals and the chest flag for a first win, a repeat win and endless mode.